Loading a water profile from the water library puts the profile's pH into the feed pH box, but the System pH does not follow it. It should, as it does when a pH is typed in, so that the system calculation uses the profile's pH.

In the water library handler, the profile's pH is written straight into the current feed and into `WaterFed`. After that, `txtFeedPh` is set and `UpdateFeedPH` is called. The System pH still ends up unchanged. The probable cause is that `UpdateFeedPH` compares the text box against what the case already holds. Because the case already has the new value, it treats the entry as no change and skips the step that updates the System pH. I still need to confirm that in `UpdateFeedPH`.

Rather than also setting the System pH by hand in this handler, which would copy what `UpdateFeedPH` already does, I'll drop the direct writes. That makes the text box plus `UpdateFeedPH` the only way the pH reaches the feed, `WaterFed` and the System pH. `CStr` of the value has to parse back the same way in `UpdateFeedPH`, so I should check how it reads the box.

A test should load a saved profile with pH 7.8 through the library window. It should then check that the feed, the mixed feed and the System pH all read 7.8.